A model class in PriraBex.Services.Models lacks properties that its DTO readers and search code already use: a cash-flow foreign key and the app, email and SMS notification dates for beneficiary, payer and receiver. Until the class declares them, the code that references them does not compile.

Right now the class stops at the audit fields: SysRowVersion, UpdatedBy and UpdatedOn. Its readers and searches probably still refer to CashFlowFK and nine notification timestamps. Each timestamp pairs one channel (App, Email or Sms) with one party (Benef, Payer or Receiver). No file declares these members, so the references break the build. The same gap appears in several sibling models that need matching fixes. I'll add the missing members right after the audit fields in this class, not in some other partial, so they stay easy to find.

For the types, I'll make CashFlowFK a non-nullable int because a row always belongs to a cash flow. The notification dates will be DateTime? because a notification may never have been sent. I still need to check that these types match how the readers cast the column values and what the stored procedures return. A test should map a row that has null notification dates and confirm they come through as null while CashFlowFK is filled in.